The CPU module's RAM bar has no real machine memory size to scale against, so its range is meaningless. The total-load worker can also start reading before its performance counter is ready. The module should show correct RAM fill and total CPU load from its first refresh.

During setup, the module fills in cpu_tack_max_public. It never sets colletion_usage_numbers.memsize_public, though refresh_progressbars derives progressBar_ram.Maximum from memsize_public / 100. It also treats memsize_public minus the counter reading as used memory. If memsize_public is never filled, the maximum and the computed value probably fall outside any sensible range. I will read functions.get_RAM_size() once, right after the CPU max speed, before any worker or refresh runs. The unit has to match what the RAM counter reports, which still needs a check.

The second problem is ordering. backgroundWorker_for_cpu_usage_total.RunWorkerAsync() runs before InitialisierePerformanceCounter_total(), which is a race on a counter that may not exist yet. I will call the initialiser first, the same way counter 1 and the RAM counter are set up before their worker starts. I will not add null guards inside the worker. A test should check that the RAM row and every thread row appear with their set values after a refresh.